The window list pane in the home window (and beside a zoomed view) is a plain flat list. Child views show up as separate top-level rows instead of under their parent view. A view's child list is fixed when its row is made, so children that arrive or leave later are missed. Views that ask to stay out of the window list still appear. Selections made by commands such as Select All are not shown in the list. The list also has no right-click menu. The list should show each view's children nested below it and keep them current. It should hide what should not appear, show the selection both ways, and offer the list's commands on right-click.

Today each view's entry copies `view.ChildViews` once, in its constructor, and never looks again. So a child added to or removed from a view later never changes the entry's own `ChildViews`. `refreshView` sets `Hide` from the filter alone. It ignores `MyView.ShowInWindowList`, and it does not notice that a top-level entry is really a child of some other view. The control builds a single `ListBox` whose items are just a `TextBlock` bound to `MyView.ShortTitle` and `FontWeight`. Selection flows one way only: a `SelectionChanged` handler copies added and removed items into `IsSelected`, so anything the view model selects itself never shows up as highlighted.

For the children I'll subscribe to `view.ChildViews.CollectionChanged` and reconcile rather than handle each event action. Entries whose view is gone get disposed and removed. Views with no entry get one, and the constructor runs the same handler once to fill the list. That copes with resets and moves without special cases and is cheap at these sizes. `Dispose` then has to unsubscribe, or a closed list stays reachable from a live view's collection.

`Hide` becomes true in any of three cases: the view opts out, the entry sits at top level (`Parent == null`) while its view has a `ParentView`, or the filter rejects it. The second case matters because views are probably given their parent only after they have joined the list. So the entry is visible when first made and only becomes a duplicate later. That is why the view model's refresh path must call `refreshView` on every top-level entry before it does its weight refresh. It is not enough to compute `Hide` once at creation.

For display I'll use one `DataTemplate` that holds the title plus a nested borderless `ListBox` bound to `ChildViews`, indented a little, with that same template as its item template. The nesting then goes as deep as the views do. One item container style serves every level. It binds `ListBoxItem.IsSelected` two-way to the entry's `IsSelected` and collapses the item when `Hide` is true. I prefer this to keeping the `SelectionChanged` handler. The handler can't reflect selections coming from the model. I'm not reaching for a `TreeView`, because it gives single selection only, and the list's commands work on multi-selection.

The context menu carries the existing commands from the view model: activate, arrange, combine, hide, minimize, move to back, close, close all but this, the selection commands, and the filter menu items under "Show". "Select Group" and "Select Children" need to know which entry was right-clicked. I'll take it from the `DataContext` of the event's original source in `ContextMenuOpening` and set it as their `CommandParameter`. The filter menu items may hold subscriptions, so the control's `Dispose` disposes whichever are `IDisposable`. Focus given to the pane is passed on to the list so keyboard use works. Separately, `ViewSelectedCommand` currently borrows `canExecuteCloseSelected`. That ties "Activate" to whatever close requires, so it gets its own check: at least one entry selected.

Tests should pin down several things. A child added after the list exists appears under its parent, and removing it disposes and drops its entry. A view that gets its parent after joining ends up hidden at top level but shown nested. A view with `ShowInWindowList` false never shows. Setting `IsSelected` from the model highlights the row, including nested rows. The right-clicked entry reaches Select Group and Select Children, and "Activate" is enabled exactly when something is selected.